A scheduled automated-banking task that was saved with Active unticked needs to open unticked again when a user edits it from the scheduled tasks list. There is no test that covers this round trip today. If it breaks, opening and re-saving a task could quietly turn an inactive task back on, so it should be pinned down.

The existing tests in this class create tasks through NewTask and check individual settings. None of them goes from the list in frmScheduleItems back into the edit dialog. So a task's Active flag being lost between save and reload would go unnoticed. I want a test that saves a task with chkActive cleared. It then opens frmScheduleItems(False), selects that task's row in dgMain by matching the ScheduleItem's ItemID in the row Tag, and clicks tsbEdit. I'd rather go through the real list than construct the dialog directly, because the list is where users actually reopen the task and how it passes the stored item into the dialog matters.

The dialog opens modally, so I use the Answer helper. It reads chkActive only when the box is a frmAutomatedBankingIntegration, and it closes every box so the test never hangs. I start `active` at True so the assertion fails if the dialog never appears. SetIntegration(1, 2) runs first, as in the other tests; I expect it sets up the integration the task needs. The test should pin down that Checked is False.